The statistics service no longer builds against the current request service API, because its named arguments for the attribute selection and the query filter use old parameter names. The whole MoreLinq extensions import may also clash with standard LINQ methods. It needs to compile again without any change in behaviour.

BuildCounterAsync fetches the counter through requestService.GetAsync with a named argument select, asking only for objectType. The protected-items lookup calls SearchFirstAsync with a named argument filters that carries a FilterOption for objectType eq 'cyverex.graph.protectedItemsCounter'. The request service's parameters now appear to be named attributes and options, since sibling services are moving their calls the same way, from filter to options and from operation to flow. So these call sites need renaming, not rewriting. The values passed stay exactly as they are, and positional arguments would be more fragile than just matching the new names.

The file also imports all of MoreLinq.Extensions. I only want ForEach from it, so I'll narrow this to a static import of ForEachExtension, which stops the other MoreLinq extensions from competing with System.Linq methods of the same name. I still need to check that nothing else in the file relies on another MoreLinq extension. A test should confirm that GetAsync still requests only objectType and that SearchFirstAsync still receives the protectedItemsCounter filter.